In the stair and window geometry builder, a local constant called `Storeys` is only used as the segment count for two of the cylinders in the newel post cap. The name suggests a number of building floors, which misleads anyone reading or editing the newel code. They could also be tempted to reuse it for floor logic. The constant should have a name that says what it controls. The generated geometry must stay exactly the same.

Right now a local `const int Storeys = 12` sits in the window head section of the method, under a comment that says it is the segment count for two cylinders in the newel cap. Much further down, the newel post code passes it as the segments argument to two `railM.Cylinder` calls, the ones at heights 1.09 and 1.22. The middle cylinder at 1.14 uses a literal 14 instead. So the value really is tessellation resolution, and "Storeys" describes something unrelated. The comment exists only to make up for the bad name.

The fix is a rename to `Segments`, with both uses updated. I'm not merging it with the 14 or with the 16 used for the can light disc and ring. Those are different resolutions, and unifying them would change the mesh. I'm also leaving the declaration where it is rather than moving it next to the newel code. Moving it is reasonable, but the goal here is the smallest possible edit, and the comment already explains where it is used. Since it is a local `const`, nothing outside the method can refer to it. I should still search the method body for any other use of `Storeys` that has to change with it, and check that no other local in the same scope is already called `Segments`.

Behaviour doesn't change at all: the value stays 12 and the call arguments are identical. Any check should confirm that the newel cap cylinders still come out with 12 segments and that the vertex counts of the generated mesh match what they were before.